The shared measurement enums in the extensibility interfaces are being renamed, and this luminescence method class still uses the old member names for the luminescence measurement type, the column process mode and the luminescence technique. It needs to use the new names so the device layer builds against the updated interfaces. Its behaviour must not change: the same measurement types, default type, plate formats, process modes and timing estimates.

Right now the constructor allows luminescence and multichromatic measurement types, defaults to luminescence, and removes ULD384 from the allowed formats. The MeasType setter builds the matching parameter set for either type, allows plate, column and row process modes, enables kinetics and asks IsScanAvailable whether scanning is possible. MeasTech reports the luminescence technique. The time estimate for column mode is ColTime times (MaxCol - MinCol + 1), plus postTime. All of these refer to enum members whose names are changing in the interface library: MeasureTypes gets Lumi, ProcModes gets Column, and the luminescence technique becomes MeasureTech.Luminescence. The class stops compiling until it follows.

I'm changing only the names, not the logic. Keeping the old names as aliases in the shared enums would be possible, but two names for one flag in a [Flags]-style enum makes switches and comparisons confusing, so a clean rename across callers is better. The rename needs care: MeasureTech.Luminescence is now the technique value, and the tunable method checks MeasTech against it to choose the TuneEmRangeLumi custom range. So this getter must return exactly that value. The rest of the project probably needs the same sweep, and I still need to check it. Tests should confirm that MeasTech returns the luminescence technique, the default MeasType and allowed types, that ULD384 is excluded, the allowed process modes, and the column-mode time formula.